The spectator camera's Update method in FlyController is hard to follow because its locals have meaningless names: flag, flag2, vector, vector2, quaternion and q. A reader has to trace every use to learn which one is the target-switch press, which is the free-flight switch, which is movement, which is mouse look, and which rotation is yaw and which is pitch. I want these locals renamed to say what they hold, with no change at all in how the camera behaves. This lets people reason about and safely change the follow and free-flight logic later.

Update starts with three locals. flag holds Input.GetButtonDown("Fire1"). vector is the movement from the keyboard and joystick axes. vector2 is the raw mouse delta. All three are read only while the cursor is locked. flag2 decides free flight: it is true when no players are alive, or when X is held in DebugFilm, and it is also forced true when no player can be watched. In the follow branch, quaternion is the yaw around Vector3.up and q is the pitch around the yaw-rotated right axis. The camera is placed at _lookTarget minus q * quaternion * Vector3.forward * Zoom.

The problem is only readability. The names come from nothing in the domain, so every condition reads like a puzzle. "!flag2 && (flag || ...)" only makes sense after checking both definitions. The nearby comments already explain the intent, so the names should agree with them. I'll use switchTarget, move, look and freeFlight, and yaw and pitch for the two quaternions. With those, the follow-position expression reads as pitch applied after yaw, which is what it does.

I considered deeper restructuring while I'm here. One option is splitting free flight and follow into separate methods; another is replacing the target-cycling loop. I'm not doing either. This is a pure rename, kept small so that identical behaviour is easy to confirm. The operand order in the position formula (pitch * yaw) and the Mathf.Clamp bounds of 5 and 85 stay exactly as written. The same goes for the modulo on yaw, the Zoom reset to 10, and the SmoothDamp time of 0.2. The Fire1 press still only counts under cursor lock. The X-key check still reads input outside that gate, and I'm leaving that as it is rather than mixing a behaviour change into a rename.

For edge cases, the main risk is a missed reference or two names clashing. freeFlight is reassigned inside the cycling block when IsWatchable still fails after the loop, so that assignment has to be renamed too. Otherwise the old name would fail to compile, which would actually be a safe failure. The new names must not shadow any fields of the class. RotateAngle, Zoom, _lookTarget, _positionVelocity, WatchingPlayerId and FlySpeed are untouched. None of the new identifiers matches them, though the full class still needs a quick look to be sure. The names yaw and pitch also match what RotateAngle.x and RotateAngle.y hold, which keeps them consistent.

Other scripts are getting the same treatment: the AI strategies, the orbit camera and the UI list all have placeholder locals. Nothing there depends on FlyController's locals, since they are method-scoped, so no callers need updating. Comments in this method don't mention the old names, so none need rewording.

A test should show that behaviour is identical. The main check is a playmode comparison, with inputs held fixed, in the follow case. Set RotateAngle, Zoom and a player position, step a frame, and assert the camera position and rotation. Also cover pitch clamping at 5 and 85. Check that free flight is entered when PlayersAlive is 0, and that a Fire1 press advances WatchingPlayerId modulo the player count. Finally, check that free flight is entered when no player is watchable.